Service items with no region assigned never show up in service item searches. The repository query drops any item that lacks a Region, even though region is optional for a service item. Such items should be listed like any other, with the region left empty.

Right now the criteria for ServiceItem joins MeasurementUnit, TaxRate, MaterialTradeInfo and Region, all as inner joins. The comment above them says this on purpose: an item lacking any of the four is never returned. For the first three that is probably intended, because those associations are treated as required. Region is not required, so the inner join on it silently hides valid items. The fix is to switch only the Region alias to a left outer join and update the comment so it says the first three joins are inner and the region is optional. I keep the "region" alias, so any restrictions or projections that refer to region.* still resolve.

One edge case needs care. With an outer join, a filter on a region property evaluates null for items that have no region. A filter for a specific region should still exclude them, which is correct. But if any restriction tests region fields with negation or not-equal, its behaviour changes, and I need to check the filter code further down. A test should save a non-removed service item with no Region and assert that it comes back from an unfiltered search. It should also assert that the item does not match when a specific region is requested.